Several test classes each carry their own private helper that writes a default open folder into the settings and then shows the main window. Others write the settings inline before showing the form. The copies have already drifted apart: one sets the hidden-files option and the rest do not. I want one shared way to open the main window at a given folder, optionally with hidden entries recognized, used by every test that needs it. That keeps the tests consistent and means a future settings tweak is made in one place.

Right now the sort tests define a private Shared Shown(folder) that calls WriteSettings to set myOptionItem.Default_Open_Folder and then returns ShownMainForm(). The main-window tests have their own Shown(folder, Optional hidden) that also sets Hidden_FilesFolders_Recognize. The option and start tests skip the helper entirely and write the same WriteSettings call inline before ShownMainForm(). So there are four spellings of the same setup in four classes.

The cause is plain duplication. It already has a subtle consequence. The sort-test Shown never touches Hidden_FilesFolders_Recognize, so whatever value the settings write leaves there is what those tests get. The main-window version pins it explicitly. I can't tell from here whether WriteSettings starts from a fresh default each time or carries earlier values over. If it carries them over, an earlier test could in principle leak a hidden=True setting into a later one. Writing the hidden flag every time removes that question.

I'll put a single ShownAt(folder, Optional hidden As Boolean = False) into the TestSupport module, next to ShownMainForm, since that module already holds shared form helpers. It writes both options and returns ShownMainForm(). I considered keeping the name Shown. But a module-level function named Shown alongside the existing ShownMainForm reads ambiguously. ShownAt says what the argument means. I also considered passing the settings lambda through, but every caller wants only these two options, so a narrow signature is clearer.

The edge case is the default for hidden. The sort, option and start tests never asked for hidden entries, so False is the right default. It also matches the main-window helper's optional default. The effect on them is that Hidden_FilesFolders_Recognize now gets written as False where before it was left untouched. I believe that matches what they assumed. The browse test loops over False and True and passes hidden through, so it keeps its behaviour.

Everything else is mechanical. I delete both private Shown helpers, replace each Shown(folder) call with ShownAt(folder), and collapse the inline WriteSettings-plus-ShownMainForm pairs in OptionTests and StartTests into ShownAt(folder). No new test is needed, because the helper is exercised by every caller. The existing tests pin it. The start test asserts the tree lands on the folder and lists its files in disk order. The browse test asserts that hidden entries appear only when hidden is True. If those still pass after the switch, the shared helper does what each copy did.